Several test files repeat the same startup boilerplate: clear PlayerPrefs, set a few values, start the host. Others rebuild the list of the level's children by hand. The shared test helper class should cover a start with no waiting and the full list of level children. Then tests stop copying this code and drifting apart.

Today Game.Launch clears PlayerPrefs, writes the given key/value pairs, calls Host.Start(channel) and then waits 1.5 seconds so the menu is up. Some tests cannot use it because they need to catch what happens right after start. The launch test watches for the Progressbar within 1.1 seconds, and the Android test checks state before anything runs. So they copy the DeleteAll/SetInt/Host.Start steps inline. I will split Launch. The first part is a method that does the prefs reset and Host.Start with no wait. Launch keeps its signature and its 1.5 second wait but calls the new method. Its default null channel stays, so existing callers don't change. I am giving the new method a required channel. The AndroidTests and LaunchTests callers will then use it.

The same copying happens with the level's children. Child(name) builds an Enumerable.Range over Level.childCount inline, and an ObstacleTests case repeats that to gather the traps. I will expose the list as a Children property and build Child on top of it. Children is read fresh each time and is not cached, so it follows the level as objects come and go. Behaviour stays the same, so the existing tests should pass unchanged.